The player cursor exposes a speed value in the inspector that nobody is meant to tune, and its startup code defensively builds a trigger collider and kinematic body that the cursor prefab should already provide. Cursor movement speed and physics setup should be fixed, simpler and consistent.

Right now PlayerCursor serializes speed, so any scene or prefab can silently override the 5 it declares. Its setup looks for a BoxCollider and a Rigidbody, creates either one if it is missing, then makes the collider a trigger and the body kinematic. I am doing the same kind of cleanup in CameraController, where padding and followSpeed become constants. So I want speed to be a const and the setup cut down to what the prefab actually needs.

The leaner setup relies on assumptions. GetComponent<BoxCollider>() has to find a collider or it throws. AddComponent<Rigidbody>() should be called only when no Rigidbody is present, because if one is already there the result is probably null and setting isKinematic fails. I still need to check every cursor prefab and scene instance against both assumptions. A test should confirm that the cursor starts up with a trigger collider and a kinematic body, and that it moves at the fixed speed.